When I add a new rectangle, square, line, circle, ellipse, arc or similar shape to a drawing from the drawing tools, it does not come out as one hash each way. I want each new shape to be exactly one hash in width and height, measured in the drawing's grids per hash, with a line running from one corner to the other. A new point should still take no size, so it gets the layout's smallest. Shapes that start at a predictable hash size line up with the drawing's grid and are easier to work with.

Right now every kNew* property calls makeShape with only the shape name. makeShape builds a my_shape whose attributes are attr___my_shape_name plus an attribs string that defaults to empty. Nothing sets a width, a height or an end point, so the new shape's size falls to whatever the layout picks. That is why a new rectangle is not one hash each way.

I'll change makeShape so a missing attribs argument means "use the default size". Its default becomes null, and in that case it adds attr___my_grid_w, attr___my_grid_h, attr___my_grid_end_x and attr___my_grid_end_y, each set to MyDrawing.getGridsPerHash. The end-point attributes should make a line run corner to corner over that same square. A point must keep having no size, so kNewPoint passes an empty string on purpose, which skips the defaults. I'm using null, not the empty string, as the "no argument" marker because the empty string now has to mean "no size attributes". I could have added a size to each property one by one, but that repeats the same four attributes about ten times. Putting it in makeShape keeps a single place to change. Any other caller that passes its own attribs gets no default size, which is the same as today, so those callers probably need a quick look to confirm that's what they expect. kEmptyImage also goes through makeShape, so it now gets the hash size too. That seems harmless, but I should check it.

The test opens a drawing that is 40 grids high, selects it, lays it out, and then runs m_NewDrawingRectangle at a point. It should assert that the new MyDrawnShape has myW and myH both equal to getGridsPerHash times drawing.grid_Spacing. That checks the whole path from the tool to the laid-out pixel size, not only the XML string.